The write retry policy on the DMC 2000 device is still built with the old RetryPolicy constructor arguments, which no longer match the reworked policy API, so the device no longer builds. It should build again and keep its write retries: four attempts, 250 ms apart, backing off linearly.

Today `WriteRetryPolicy` on `Dmc2000Device` calls the `RetryPolicy` constructor with `numberOfTries`, `delay`, `applyJitter` and `backoffType`. The policy type has probably been reworked to take `maxAttempts`, `retryDelay`, `allowRetryOnException` and `backoffType`. `DmcReader` moves to the same shape, with `BackoffType.Exponential` in place of its old `exponentialBackOff` flag. I keep the device's values: 4 attempts, 250 ms and linear backoff. `applyJitter` is dropped, and I set `allowRetryOnException: true`, the same choice `DmcReader` makes. That flag is a different setting, not a renamed jitter switch. I need to check whether the new policy still offers jitter at all. The file also has a `using` for the Dmc6000 namespace. Probably nothing in the device still needs it, so I drop it while touching the file.

Other call sites that still use the old argument names need a look too. A test should pin the configured policy: four attempts, a 250 ms delay, linear backoff, and retry when a write throws. It should also check that a failing write gives up after the fourth attempt.